Across the Linux file-system code, the per-architecture open flags are read as positional tuple members, Item1 and Item2, when building openat flag sets. A reader has to remember that Item1 is the directory bit and Item2 is the no-follow bit. That is easy to get backwards, and a mix-up would quietly change how a path is opened. I want every caller to name which flag it means, so that the flag sets read clearly and review stays simple. The flag values and the open behaviour must stay exactly as they are.

Today LinuxOpenFlags.Current and LinuxOpenFlags.ForArchitecture(...) return a pair. Callers pull the O_DIRECTORY value from Item1 and the O_NOFOLLOW value from Item2. The values differ by architecture, which is why they come from this lookup rather than from constants. In this class, OpenAt for a reviewed source child ORs in Item2. The directory walk ORs in Item1 and Item2 with OpenPath. LinuxHeldJournalDirectory.OpenExisting ORs in Item2 with read-write. Nothing at these call sites says which bit is which. Swapping them would turn a no-follow open into a directory-only open, and nothing would fail at compile time.

The fix is to give the pair named members, Directory and NoFollow, and use those names everywhere. I'm choosing names over local constants or comments at each site. The same positional reads are spread across the copy artifact, the permission service, the create-leaf helper, the analysis backend, the private analysis directory and the autosave slot. A named element fixes all of them at the source. If LinuxOpenFlags returns a C# tuple, naming the elements keeps its shape. Still, every Item1/Item2 read has to be updated so nothing positional is left, and I need to search for leftovers in files I haven't opened yet. The macOS branches in the create-leaf helper use literal values and stay as they are.

Nothing about behaviour should move. The same bits are combined in the same order with O_NONBLOCK, O_NOCTTY, O_CLOEXEC and O_PATH as before. A useful test compares LinuxOpenFlags.ForArchitecture for each supported architecture: Directory must equal the old first element and NoFollow the old second. It should also check that helpers like LinuxEntryOpenFlags, LinuxRootOpenFlags and LinuxFileFlags produce the same integers they did before.